The stored command-response resend routine in this adapter's task code is harder to read than it should be. Its body sits inside a bare, redundant block nested within the try, so the indentation wrongly suggests an extra condition or scope. There is also a misspelling ("Inicialize") in the summary comment on InitializeTimers. Please tidy both so the code reads plainly, while keeping the resend behaviour exactly as it is: load, skip when empty, send, and delete only on success.

Inside the try of the resend method, the code opens an anonymous brace block with no keyword in front of it. In C# that is just a nested scope. Its only effect is to limit the visibility of toSend, and nothing after it in the try uses that variable. The logic inside is a single unit. LoadStoredCommandResponseForResend is called, and the method returns early when toSend.Items.Count is 0; that return still goes through finally, so the lock is released. Otherwise it logs, calls messageBroker.Send(config.OutcomingQueue, toSend), and only on true deletes the rows whose SourceTask is TaskConfigurator. I want to move those statements up one level and drop the braces. I would not rework the flow, for example by inverting the Send condition, because this is meant as a pure readability fix. The existing comments about the finally path and the all-or-nothing resend stay next to the code they describe.

Because the only difference is scoping, I need to confirm that no other toSend is declared later in the same try. That would collide once the block is gone. The catch and finally are untouched. The InitializeTimers summary typo becomes "Initialize". A test should pin down the behaviour: with zero stored items nothing is sent or deleted, a failed send deletes nothing, and a successful send removes only TaskConfigurator rows.